When the formatted-text attached property on a TextBlock receives text that is not valid markup, such as an unescaped ampersand or a stray angle bracket, the parse throws and the TextBlock ends up empty. Such text should instead appear as plain, literal text, so that user-facing content with these characters is never lost.

Right now the change handler turns a null value into an empty string and wraps the text in a Span carrying the presentation namespace and xml:space preserve. It clears tb.Inlines and only then calls XamlReader.Load through an XmlReader. If the text holds a reserved character, the load throws after the clear. The block is left blank and the exception escapes the property-changed callback. The cause is both the order of operations and the missing fallback. I keep the original string before wrapping it. I parse into a local span inside a try block. I catch XmlException and XamlParseException and build a Span around a plain Run of that raw text, so the user sees exactly what was passed in. Only then do I clear and add.

I catch those two types rather than every exception so that unrelated failures still surface. I'm not escaping the text up front either, because valid markup must keep rendering as Bold, Run or LineBreak. Tests should pin down several cases. Valid markup should still produce formatted inlines. Text with a bare ampersand should show as one literal Run. Null should still give an empty Span. Replacing good text with bad text should leave no stale inlines behind.